The hint view's generated HTML ends up with one style element nested inside another in the document head. The config styling and the custom font are probably ignored or mangled by the renderer. The page should contain one well-formed style block so both stylings apply.

Right now `style` is already built as a complete block: "<style>" + htmlStyle + dynamischeFont + "</style>". The comment above it says the two are meant to become one style block. But when `htmltext` is assembled, `style` is wrapped in "<style>" and "</style>" a second time. That yields a style element whose text content is literally another "<style>" tag. Inside a style element the inner tag is not parsed as markup. The stray "<style>" text becomes CSS garbage in front of the rules, and the inner "</style>" closes the outer element early. A "</style>" then dangles in the head. Depending on the renderer, the first rule or the whole block can be dropped.

I could also strip the tags from `style` and keep the wrapping in `htmltext`. I'd rather drop the outer wrapping, since `style` is clearly meant as a finished block, as its comment says. The body, the `hinweis` content and the footer stay as they are. A test should assert that the output has exactly one opening and one closing style tag, and that the config style and font CSS sit between them.